The H.263 sample-entry atom mishandles its optional bitrate sub-box. When reading, it never recognises a following "bitr" box, so average and maximum bitrate go unread. When writing, the box is dropped. Both directions should handle it so that the bitrate information survives a read and rewrite.

Right now, after the profile byte, the parser reads four bytes into `ext` and then tests `System.Text.Encoding.Default.GetString(type) == "bitr"`. `type` is the atom's own type, not the next box, so the check never reflects whether a bitrate box follows. That leaves the bitrate fields unread. On output, the writer stops after `decoder_version`, `H263_Level` and `H263_Profile` and emits nothing more, so any bitrate data is lost.

I'll make the check compare the buffer bytes at the current `offset` against the ASCII of "bitr" using `ToolsClass.Compare`, so it reads from the data instead of a field. On write, if at least 16 bytes remain in `temp`, I write a size of 16, the "bitr" tag, then `Avg_Bitrate` and `Max_Bitrate`, each 4 bytes. Gating on the space left avoids overrunning when the buffer was sized without the sub-box. How `temp` gets sized, and whether the reader's offset arithmetic past the tag lines up, still needs a look. A round-trip test should take an atom with a bitr box, parse it, write it back, and check that both bitrates are kept. A second case should check that an atom without the box still parses and writes cleanly.